In the block that detaches child collections from their parent before rules are handled, the per-type branches name their cast variable inconsistently. The down-table branch uses `tmp` and every other branch uses `tmp1`. Neither name says what the variable holds, and the mismatch looks like it has a meaning when it doesn't. This makes the branches harder to read and to compare. The variable should have one descriptive name in every branch, so each branch reads the same way. Behaviour must not change at all.

Inside a lambda that runs for each `rule`, there is an if/else-if chain on the rule's runtime type: `OmegaRuleDownTable`, `OmegaRuleServiceTable`, `OmegaRuleProcTable`, `OmegaRulePerfTable`, `OmegaRulePSTable`, `OmegaRuleWMITable` and `OmegaRuleUnixTable`. Each branch casts `rule` with `as`, copies its child collection into a list with `ToList()`, sets `parent` to null on every element, and assigns the list back to the property. The down-table branch does this for two collections, `omegaruledownscripts` and `omegaruledowncascadelogics`. The other branches do it for one each.

The problem is only naming. The cast result is `tmp` in one branch and `tmp1` in the rest. The `1` suffix suggests something was there to avoid a clash or set one branch apart, but nothing is. Each branch is its own block, so the variables never overlap in scope. The name also hides the variable's role: it is the rule seen as its concrete type.

I'll rename the variable to `typedRule` in all seven branches. Each branch is a separate braced block, so the same name in each is legal C# and doesn't collide. `moList` already repeats across branches the same way, which confirms this. I thought about switching to pattern matching (`rule is OmegaRuleServiceTable typedRule`), which would drop the separate `as` line and the possible-null read. I won't do that here. It changes the shape of the code and needs a language version I haven't confirmed this project targets. A plain rename with no semantic change is the least risky way to get consistency. I'm also keeping `moList` and `lgt` as they are, to keep this edit narrow.

Edge cases come down to not changing meaning. Every use of the old name in a branch has to be replaced, including the write-back assignment after the `ForEach`. If I miss one, the build fails, or a branch reads one name and writes another. The lambdas `m => m.parent = null` don't capture the cast variable, so renaming it doesn't affect them. `typedRule` must not shadow anything in an enclosing scope. The lambda parameter is `rule` and the lambda's inner names are `m`. An outer local named `typedRule` would be a compile error, so I'll check the surrounding method for one before committing. The `#region` closes right after this block, and nothing after the lambda refers to `tmp` or `tmp1`, because they were block-local.

Nothing else in the project should need to change, since these names never leave their blocks. A quick search for other ad-hoc `tmp1` patterns in the same file is probably worthwhile, but those would be a separate cleanup.

For tests, the existing behaviour is what needs pinning. For each rule type, after this block runs, every child in the relevant collection or collections should have `parent` equal to null. The property should hold a list with the same elements in the same order as before. A rule of some other type should pass through untouched. If such tests already exist, they should pass unchanged. If they don't, one case per branch, with the down table checked for both collections, is cheap to add and would catch a missed rename. A compiler error is the more likely sign of one, though.